Tests for our Android platform effects cannot attach an effect to a native view in the way the app does at runtime. Attaching an effect requires a registered container and control, which normally come from a renderer. We want tests to exercise effects against a real native control.

In Xamarin.Forms, a renderer hands each PlatformEffect on its element the native container and control before Forms attaches the effect. The test class probably has no renderer in play. Its existing helpers, such as the one building an image header from width and height bytes, only prepare data. So when a test attaches an effect, the effect's Container and Control are probably unset. OnAttached then has nothing to work on, or fails. Rather than spin up a full renderer, which drags in a Forms platform and layout, I implement IEffectControlProvider inside the test class. It keeps an Android ViewGroup and a NativeView. RegisterEffect calls SetContainer and SetControl on anything that is a PlatformEffect.

Effects that are not PlatformEffect, such as a RoutingEffect before resolution, pass through untouched. This matches what a renderer does. The tests that use this provider still need writing or adjusting. They should check that, after the effect is registered and attached, the effect really changes the native control.